Every generated model hashes its list properties with its own private helper or an inline aggregate, and these disagree on seed and multiplier (17/31, 41/59, 17/59). I want one consistent, shared way of hashing lists across all models, so the behaviour is uniform and maintained in one place.

In this model, `GetHashCode` starts at 41 and, for each non-null list among `Volume` and `Lot`, folds in `hashCode * 59 + ListHashCode(list)`. The private `ListHashCode` seeds at 17, multiplies by 31, and counts null items as 0. Other models carry near-copies seeded at 41 or 17 with multiplier 59 or 31, and one uses `Aggregate` inline. The formulas differ only by accident, so equal list contents hash differently from model to model, and every fix has to be repeated. I am replacing each copy with a call to one shared helper, `ListHash.Of`, rather than keeping per-class helpers and just aligning their constants, which would leave the same drift risk in place.

The callers keep their null checks, so a null list still adds no step, and the comment about 41 and `41 * 59` stays true once it names the new call. Every model that has its own helper or inline aggregate needs the same edit. The exact list hashes probably change wherever the shared constants differ from the old ones. A test should check that equal lists give equal hashes, that element order matters, that null elements hash without throwing, and that an instance with both lists null hashes to 41.